The entity operations that replicate list items, files, lists and views suppress their own echo events through `OperationHost.LockEntity`. They pass the event kind as bare integers: 0, 1, 5, 100, 101, 9000, 9002 and 9030. Nobody reading the code can tell which event a lock suppresses without looking up the numbers, and a mistyped value would go unnoticed.

Every lock call should name the event it targets, so the intent is readable and easy to review. The locks must behave exactly as before: same ids, same entities, same lock strings and same flags.

Every call to `OperationHost.LockEntity` in this file passes an integer literal as its first argument. That argument identifies the event that should be ignored while replication changes the target. The file locks several things:

- the current web user, the process user, the meeting instance id and the lock string under event 0;
- the same lock string under 1 and 5;
- a page or file name on the web under 9030;
- a file name on the list under 0;
- list titles on the web under 100 and 101;
- the list itself, with an empty key, under 9000 and 9002.

The comments help in places, but others only repeat the raw numbers ("events 0, 1 and 5"). Nothing ties a number to its meaning. The same pattern recurs in the sibling operations for users, groups, permissions, permission levels and features, which use 100–101, 300–302, 400–402, 500–502 and 600–602.

The root issue is magic numbers at an API boundary where the receiver only sees an int. I want each call to name its event through grouped, named ids:

- `ListItemEvents`: ListItemAdd, ListItemUpdate, FolderAdd
- `ListEvents`: ListAdd, ListUpdate
- `ViewEvents`: ViewAdd, ViewUpdate
- `LookAndFeelEvents`: WebPartPageUpdate
- web-level user, group, permission and permission-level events for the other operations

Each value is cast to int at the call site. I could change `LockEntity` to take the enum type instead. That would ripple into `OperationHost` and into every caller and implementer, and I have not checked all of them yet. An explicit cast keeps the signature as it is and limits the work to the call sites.

Plain int constants would also work. However, grouping by entity area (list item, list, view, look-and-feel, web) matches how the events are organised, and it makes a wrong pairing stand out. A list-level event locked against a list-item key, for example, would be easy to spot.

The conversion is only safe if each named member carries exactly the old literal. That means:

- ListItemAdd = 0, ListItemUpdate = 1, FolderAdd = 5
- ListAdd = 100, ListUpdate = 101
- ViewAdd = 9000, ViewUpdate = 9002
- WebPartPageUpdate = 9030

The sibling operations need the same care. 300/301/302 must map to WebUserAdd/Update, 400–402 to the permission-level members, 500–502 to GroupAdd/Update/Delete, and 600–602 to WebPermissionAdd/Update/Delete.

I need to check whatever raises and compares these ids, probably the event receivers and the lock lookup, to be sure they use the same numbering. A gap such as ViewUpdate being 9002 rather than 9001 has to be kept as it is, not normalised.

Nothing else in the calls should move. The entity id (list versus web), the lock string, the ignore flag and `ForceAdded` stay identical. The surrounding try/catch blocks, the file-versus-title choice and the master page pairing logic also stay as they are. The diff should be a pure rename of the first argument.

This file's edit must land together with the edits to the other operations that lock the same ids, so that no literal of this kind is left behind. A search for `LockEntity(` followed by a digit should come back empty afterwards.

A test should fix each member's underlying integer value to the literal it replaces, so that a later reorder or insertion in the enum fails loudly rather than silently shifting which events are suppressed. It is also worth checking that replicating a list item with a lock string still registers locks under 0, 1 and 5 for that list. Likewise, replicating an XML-backed list should register 9000 and 9002 with an empty key, plus 100 and 101 on the web by title.